The sync layer needs a way to find out which patients the current user has chosen to synchronise. Only patients whose doctor–patient relationship has sync turned on should be included. Today there is no such lookup on the sync data-access side, so callers cannot limit a sync to those patients. The sync data access also still uses the old download-direction enum from CephPro.Command. It should move to the CephNEX sync direction enum so this file no longer depends on that namespace.

The sync DAO already loads doctor–patient data for a user. It logs the failure with the user id and rethrows. It has nothing that returns only the patient ids flagged for sync. I'll add a method on the same class that queries DoctorPatient where UserId equals the given user and IsSynchro is true, and returns just the PatientId list. Projecting the id in the query avoids pulling whole rows that the caller would only strip down. Error handling follows the neighbouring method: log with the user id, then rethrow, so callers see the same failure behaviour. A user with no synced patients gets an empty list, not null. Rows where IsSynchro is false or null are excluded by the equality test.

In the write-back branch, records that came down to the local machine are detected with SynchroDirectionEnum.DownLoad from CephPro.Command. I'll compare against QuanoVio.CephNEX.Sync.SyncDirectionEnum.CloudToLocal instead, fully qualified, and drop the Command using. I still need to check that the stored SyncDirection integers match CloudToLocal's value, or existing records will stop updating their local paths. A test should pin down that only IsSynchro rows for the given user come back. It should also check that a CloudToLocal record on FILE_DETAIL_INFO still gets its local path rewritten.